The stock removal states are being moved to a new, consistent set of states across the customs warehousing service. This update code still uses the old state names. It should treat import removals in the same way as the rest of the service, so that states stay coherent end to end.

Today, for an import CPC code, this code checks whether the removal is in ClearedCustoms or Removed. If it is and no DeclarationId is set, it pushes the state back to Submitted before calling UpdateStockRemoval. The comment explains why: without a declaration we cannot know which removal belongs to which declaration. Those old names have no place in the new state model. The neighbouring mapping code now gives an undeclared, non-duty-paid import removal AwaitingExportDetails rather than SubmittedToCustoms.

In the new model, "cleared" and "removed" both collapse into Finalised, so the check becomes a test for Finalised only. The fallback state becomes AwaitingExportDetails, to match how new import removals are created. I keep the existing structure and only remap the states, so behaviour stays the same in meaning. Other callers that used the old names, such as deletion, reset and processing queries, already have the same remapping.

A test should pin down three cases:
- An import removal in Finalised with no declaration ends up in AwaitingExportDetails.
- One that has a DeclarationId keeps its state.
- Non-import removals are left untouched.